The various-income section of the accounting entry query gives inflated amounts when a cash income has more than one detail line. Both the cash-account row and the per-account rows add up the header's total once for every detail, so the resulting entry is wrong. Each amount should come from the details actually being grouped, so that the entry totals match the income recorded.

The cursor INGRESOSVARIOS has two SELECTs joined by UNION ALL. Each one joins PRESTAMOCAJAINGRESOCAB I to PRESTAMOCAJAINGRESODET IDE on CODINGRESO and computes SUM(I.IMPORTE * I.COTIZACION1). The first groups by I.FECHAINGRESO and returns the cash account from PRESTAMOCONFIGURACION. The second returns CO.CODPLANCUENTA, probably one row per account. Because of the join, each header row repeats once per detail. Summing the header's IMPORTE therefore counts a multi-line income N times. In the second SELECT it also credits the full header amount to every detail account instead of that line's own share. The fix is to sum IDE.IMPORTE instead, still multiplied by the header's COTIZACION1, because the rate lives on the header and is the same for all its lines.

Another option is to drop the join in the first SELECT or use a DISTINCT subquery. Summing the detail amount is simpler, and it keeps both halves built the same way, so the debit and credit sides balance. This assumes the detail IMPORTE values add up to the header's IMPORTE, which I still need to confirm. A test should use one income with two detail lines on different accounts. It should check that the cash row equals the header total and that each account row carries only its own line amount. A single-line income should give the same result as before.